When a string grows past its inline buffer, StringReserve gets its new block from csd, whose name says nothing about what it does. The block should come from the general allocation routine @new, and the doc comment should say so, so the code is easier to follow.

StringReserve returns early when no growth is needed. Otherwise it computes newCapacity as the larger of newSize rounded up against the inline size (16 bytes divided by charSize, minus one) and capacity plus half. It then allocates (newCapacity + 1) * charSize bytes from csd, copies the length-plus-terminator bytes from StringData, and branches on whether the old capacity was already at or past the inline size, probably to release the old heap block. The name csd is unclear. Every other part of the routine already reads plainly, so the allocation call is the odd one out. I am switching that call and the summary comment to @new and leaving the sizing and copying logic alone.

What I still need to check is that @new and csd take the same byte count and return memory that the release path accepts. If the block given back when a string shrinks or is destroyed does not pair with @new, that path has to change as well. Other callers of csd probably need the same treatment. A test should take a narrow and a wide string past their inline capacity, check that the text and terminator survive, and then free the string without error.